Stopping transfers in the FTP control calls helpers under old, inconsistent names, while the rest of the class is to use one clear naming scheme for the transfer-state and toolstrip helpers. The stop and clear paths should call the same helpers, so the control builds and the toolstrip resets as it does elsewhere.

Right now the stop handler for tsmTransferStop begins by calling CheckTransferLVFTP, before it checks whether _FTP is Nothing. After clearing lvTransAction, the cleanup calls ToolStrip_ColorChange(False). The finally block that runs when the transfer list becomes empty calls it too. The other partial files of FTPControl are to name these helpers by what they do: ToolStripSetEnabled(True/False) is to replace ShowTransferView and ezq, TransferAll_ActionRunning is to replace fcq, and PreviewInfoErase is to replace fbs and aktuellePositionLöschen. The old names here probably no longer resolve, and I need to check that. So I point this file at TransferAll_ActionStop and ToolStripSetEnabled rather than keeping wrappers under the old names.

The order stays as it is. The stop routine still runs before the _FTP Is Nothing return. The toolstrip is still disabled only when Items.Count = 0, and tsmTransferContinue.PerformClick still follows in the finally block. A test should check three things: after a stop, the list is empty, the toolstrip is disabled, and AllActionsContinue is still called.